On the result screens, clicking a free domain's "未被注册" or "快速注册" cell sometimes opens the registration panel for a different domain. This happens when the grid's current selection is on another row than the one clicked. The panel should always show the domain from the row that was actually clicked, whatever is selected. Otherwise a user may register the wrong name.

The grid click handlers on several screens read `SelectedCells(0)` to find the row. These include the CellClick handlers in `pInput`, `InputTxt` and `RuleDo`, and the CellContentClick handler in `pinyin`. The selection is not guaranteed to match the event's row. So `_ThisDomain` can come from whichever row happens to be current. I am switching these handlers to `e.RowIndex` and `e.ColumnIndex`, which the event args already carry. This avoids relying on, or forcing, the selection. The status check on `Cells(3)` and the name read from `Cells(1)` stay as they are. The single-domain screen's handler probably needs the same treatment, and I still need to look at it.

In this test, the current code sets `CurrentCell` to `net.Cells(7)` before raising `OnCellContentClick` for that same cell. That hides the bug. I will park the selection on `com.Cells(0)` and still expect the box to open with `google.net`. That pins down that the handler uses the event's row. While here, I am dropping the `before` count and the `Except`/`Take` lookup of the new CSV. That lookup depends on `GetFiles` returning files in a stable order. Taking `Max()` of the folder's file names is simpler. It probably picks the newest result file if the names sort by time, and I should confirm the naming scheme. The other screen tests get similar selection-elsewhere checks.